The test helpers drive the login form by reflectively calling its private Submit_Click handler, and the form is never shown. If the handler is renamed or rewired, tests break or pass without testing anything real. The login should work the way a user does it: open the form, fill it in, click Login.

Today LogIn builds a Login form, sets dt_picker and txt_password, and then uses GetMethod("Submit_Click", NonPublic | Instance) to invoke the handler directly, passing null as the sender. That binds the test to a private method name and skips the event wiring. If the designer stops hooking Submit to that handler, the test still passes. The other test classes are moving the same way, clicking buttons instead of invoking handlers by name, so this helper should match.

I will call login.Show() first, because PerformClick on a button does nothing unless the button can be selected, and that needs a visible form. Then I pass UI.Get<Button>(login, "Submit").PerformClick to ui.Run, with SaveSettings still answering the first-login settings form. After that the System.Reflection using is no longer needed. A test should check that logging in through a real click still lands on the expected database for the date.